The GameAnalytics singleton and the other MonoBehaviour scripts spell out fully qualified UnityEngine names, even though each file already imports UnityEngine. This clutter makes the scripts harder to read. The redundant qualification should go, with no change in behaviour.

GameAnalytics derives from UnityEngine.MonoBehaviour. In Awake it calls UnityEngine.Object.DontDestroyOnLoad on the first instance and UnityEngine.Object.Destroy on any later duplicate. The file already has "using UnityEngine", so the prefixes add nothing. The class inherits from MonoBehaviour, which itself derives from Object, so the unqualified DontDestroyOnLoad and Destroy resolve to the same static methods. The System import brings in System.Object, but that does not matter. These calls are members found on the base class, not type names, so nothing becomes ambiguous. I keep the singleton logic exactly as it is.

The same cleanup applies in the sibling scripts, including GameAdManager, Loading, MainMenu, LookAtObject and GetMoneyInfo. There, Debug, PlayerPrefs, Application and Screen lose their prefix. I should probably check that no file also imports System.Diagnostics, because Debug would then become ambiguous. No new test is needed. A compile, plus a scene load that keeps only one GameAnalytics alive, is enough.